The shared WinRT ad code cannot be built or tested as an ordinary .NET library. Event add accessors on the ad placement types return registration tokens, which compiles only in a Windows Runtime component build. The placements also have no size. We want a plain build that xunit tests can drive, with an app setting Width and Height on a placement.

The AdRefreshed and ErrorOccurred events on AdPlacementAdapter, and on the AdControl counterpart, have add accessors that return the result of AddEventHandler from an EventRegistrationTokenTable. That form is valid only in a Windows Runtime component build. In a normal C# build an add accessor is void, so the return blocks compilation. I keep the lazily created token table, and the handlers still go into it, but the add accessors stop returning anything. The remove accessors stay as they are. I update the comments to say that no token comes back outside a component build.

I considered conditional compilation around the return. I decided against it because nothing in this shared code appears to need the token. Both types also need Width and Height, since a test host builds an AdControl with a 320x50 size. I add them as plain int auto-properties. The extern AdPlacement and related interface declarations elsewhere have to go, because a normal build cannot compile them. Tests should pin three things: GetAd returns null at first, then Ping delivers either AdRefreshed or ErrorOccurred to a subscribed handler, and a bad country code arrives as an error carrying the resource text.